The payment gateway controller keeps its shared helper instance in a private field whose name is misspelled as "_commonUtiltiy". Every place that decodes or verifies BillDesk transaction responses, and the code that builds signed request tokens, goes through this badly named field. That makes the code harder to search, easy to mistype, and distracting to review. The field should have a correctly spelled name, and every usage in the controller should use it. Behaviour should not change at all: payment callbacks, transaction verification and token signing must keep working exactly as they do today.

The controller declares a private readonly CommonUtility field, spelled "_commonUtiltiy", and assigns it once in the parameterless constructor right after reading the Environment app setting. The field is then used in several places. The callback handler that splits task.Result["transaction_response"] on dots uses it for HasSignature against the BilldeskSecretkey setting, and then for Base64Decode of the middle segment. Two verification paths call ToVerifyBDTransactionResponse and decode its second segment the same way. The token-building method uses it for Serializer, Base64Encode and ComputeUsingH256Algorithm to assemble the header, payload and signature segments.

Nothing is broken at runtime. The problem is only the transposed letters in the name. Someone searching for "_commonUtility" finds nothing. Anyone adding a new call is likely to type the correct spelling and get a compile error, and it reads like a mistake in review. Because the field is private, the name cannot leak outside this class. That keeps the rename contained to this file.

I'm renaming the field in place rather than choosing a different approach. I could construct a CommonUtility locally in each method, or make the helpers static. The helpers may well be stateless, but making them static would touch the CommonUtility class and every other caller of it, and that is a bigger change than the task asks for. The constructor-initialized readonly field is already the pattern the class uses, so I keep it and only correct its spelling. I'm also not touching the other oddities nearby: the mutable GetEnvironment property, and the long list of string fields like card_name and status_code. They are a separate cleanup.

The main edge case is missing a usage. If any reference kept the old spelling, the build would fail. So a compiler-driven rename is safer than hand-editing. Every occurrence needs to move together: the declaration, the constructor assignment, the HasSignature and Base64Decode calls in the callback, the two verification decode calls, and the six helper calls in the token builder. Because the field is private, no other file should reference it. I should still probably grep the project for the misspelling, including any partial class declarations, to be sure. Reflection by field name is unlikely for a private helper, but a quick search would rule it out.

The behaviour has to stay exactly the same. The arguments to each call remain as they are: the same secret-key lookup, the same segment index, and the same UTF8 encoding of the header and payload. The order in which hash_segments is built also stays the same, so generated tokens are byte-for-byte identical. The InvalidOperationException with "Invalid Request Data" on a signature mismatch is unchanged too.

For tests, a compile is the real gate here. Beyond that, a test should pin down that the token builder produces the same three-segment string for a fixed header, payload, client id and secret as it did before. It should also check that decoding a known response's middle segment yields the same BilldeskTransaction fields. A response with a bad signature should still throw with the same message.